When assigning menus to a role in the role–menu permission screen, a checked top-level menu that has no sub-menus is never saved. Meanwhile, a checked menu that has sub-menus is saved twice, producing duplicate role–menu mappings. Each checked or partially checked menu should be saved exactly once, whatever its depth or number of children.

GetCheckedKeyID walks the menu tree to collect key IDs. It returns at once when a node has no children, so a root menu without children never gets its own key added, even when it is checked.

For nodes that do have children, it adds the node itself if it is not Unchecked, guarded by a Contains check. Indeterminate deliberately counts as granted, so the parent menu stays reachable. It then loops over the children and adds each non-unchecked child with no Contains check before recursing into it. Because the recursion then adds that child again as a parent whenever it has children of its own, the list can hold the same menu ID twice. The existing comment says this leads to one saved mapping per copy.

The simplest fix is to give each node one place where it gets collected. I will drop the early return so every node, leaf or not, goes through the parent branch with its Contains guard. The loop then only recurses, which visits every node exactly once.

Tests should cover three cases. A lone checked root menu should be saved. A checked parent with checked children should produce each ID once. A parent in the indeterminate state should still be included. Unchecked nodes must stay out.